Several list lookups in the mobile WCF service (professions, periodicities, legal forms, counters/guichets) return nothing useful to the client when the database call fails. The error is recorded only on an internal return object, so the app gets a collection with no failure flag or message and cannot tell "no data" from "server error". When one of these lookups fails, the returned list should carry a failure marker and the exception message, the same way the other reference-data services are being updated.

Today each of these methods catches SqlException, and most also catch Exception. The catch only calls SetValueMessage(false, ex.Message) on pmvgObjetRetour. The collection the method hands back, ocollection, is left as it was. That is probably empty or null, or partly filled if the failure came mid-read. The mobile client reads the collection items, which expose SL_RESULTAT and SL_MESSAGE. Since no item carries "FALSE" or the message, the app probably shows an empty picker with no explanation.

One option is to change the contract and return the status object, or to throw a FaultException. Both would ripple into every client, and the return shape is already fixed. Another option is to append an error item. Instead I reassign ocollection in each catch to a new list holding a single entry, with SL_RESULTAT set to "FALSE" and SL_MESSAGE set to the exception text. This matches what the sibling services need for clsSexe, clsVille, clsPays and others, so clients can use one check everywhere. Replacing the list rather than appending also covers the partial-read case. The client never sees half-loaded rows mixed with an error row. I keep the SetValueMessage call so any existing logging or use of pmvgObjetRetour stays the same.

I apply this to both catch blocks for clsProfession, clsPeriodicite and clsFormejuridique. The guichet method's SqlException catch also needs it. That method has no general Exception catch; its SqlException catch is followed directly by finally. The finally blocks are left alone. A test should force a SqlException in each method, and a generic exception in the three methods that catch it. It should check that exactly one item comes back with SL_RESULTAT "FALSE" and SL_MESSAGE equal to the exception message.